Elements such as the tab control, frame elements and the text editor send the library an element-position request through their ElementInfo, but nothing answers it. A tab control therefore cannot place its inner frame on the page rectangle. The frame also cannot attach its visualisation again. The request should apply or report the position according to the access direction.

Several elements route this position request through ElementInfo with the element's ShapePoint: Bl, FrameVisualElement, Fyi, TextEditorElement and Abh. The library has no member that handles it, so the call has nowhere to go. When the tab control lays out a page, it sets WriteAccess and passes its page rectangle in Param2Object. It expects the inner frame's position to become that rectangle. A read request expects the reverse, with the rectangle filled from the current position.

I'll add Gf next to the other element helpers. It takes the info, the position and the global context. If Param2Object is not a ShapePoint, it returns InfoCodeSet.AccessNone and touches nothing. With WriteAccess it moves the given rectangle into position via __MOVE and returns AccessWrite. Otherwise it moves the position into the given rectangle and returns AccessRead. Copying through __MOVE fits the way ShapePoint values are handled elsewhere in the file, and it avoids sharing a reference between caller and element. A test should pin down all three outcomes. It should check that the non-target object stays unchanged in each case, and that a null or non-rectangle Param2Object yields AccessNone.